Across the presentationml element classes, the overrides of WriteElement and WriteChildren name their parameters inconsistently: the WriteContext shows up as formatter, props, options or dtsA, and the boolean as formatted, invert, withMcIgnorable or bWriteDepends. These names mislead readers about what the arguments do. The parameters should have one consistent, meaningful naming across the classes, context and declareNamespaces, with matching doc comments, and no change in behaviour.

In this class, WriteElement takes a WriteContext named formatter and a bool named formatted, and it passes both to WriteElementCore together with the presentationml 2006 main namespace. The two-argument overload and WriteChildren, which forwards to WriteChildElements, use the same formatter name. The names suggest pretty-printing, but the bool is probably the flag that decides whether namespace declarations go on the element. The other classes show the problem too: one calls it invert, another withMcIgnorable, another bWriteDepends, and the context is called props, options or dtsA. None of these tells a reader what the argument controls. I'll rename the parameters to context and declareNamespaces and update the param doc tags to match.

This is only a rename. Parameter names are not part of an override's signature, so overriding and overload resolution stay the same, and the forwarding calls still pass the same values in the same order. The one thing a rename can break is a caller that uses named arguments with an old name, so I need to check for that. Other element classes in the namespace need the same sweep. Where a helper such as WriteChildElements still uses props, I can leave it for now. No new behaviour test is needed, because existing serialization output should stay byte-identical, and a snapshot test of the element output would confirm that.